On the code group admin page, the Chinese and English name columns show nothing and don't keep what is typed into them. When a group is saved, its English and Chinese names get overwritten with the Korean G_NM. Admins need those translated group names to display, to be editable, and to be stored as entered.

The grid's colS_NM_CN and colS_NM_EN columns bind to FieldName "S_NM_CN" and "S_NM_EN". TB_IMCS_CODE_GROUP has no such columns; its data is G_NM_CN and G_NM_EN. So these columns never show stored values, and edits in them go nowhere. The save code makes it worse: the UPDATE writes dr["G_NM"] into both G_NM_EN and G_NM_CN, and so does the INSERT. I'm pointing both columns at G_NM_CN and G_NM_EN. I'm keeping the control names as they are, since renaming designer members would spread into other code for no gain.

The binding fix only helps if the save path reads those fields too. So the UPDATE should use dr["G_NM_EN"] and dr["G_NM_CN"]. The INSERT should fall back to G_NM when a translation is left blank, so new groups still get a name in every language. A test should make the English column visible and type an English name on a new group. It should then check that this name is saved while the Chinese name falls back to the Korean one. A second group with no English name should get the Korean name instead. The test should also confirm that a later rename of G_NM leaves the English name alone.